The constructor of GetWriteAsOneSetResult names its second parameter with the unclear abbreviation "waos". Callers using named arguments or reading IntelliSense see a cryptic name. It should have a descriptive name that matches the WriteAsOnes property it fills, and behavior should stay the same.

The GetWriteAsOneSetResult constructor takes a Status and an IEnumerable<Reference> named "waos". It throws ArgumentNullException for a null status before setting any property, then assigns the sequence to WriteAsOnes and the status to Status. The abbreviation is hard to read and does not clearly line up with the property it sets. So I will rename the parameter to writeAsOnes, matching the property, and update the one assignment that uses it. I will leave the guard, the order of assignments, and the existing comment alone. A null sequence is still accepted and stored as passed.

Renaming a parameter keeps binary compatibility, but it breaks source compatibility for any caller that passes the argument by name ("waos:"). I still need to search the project for named-argument uses and update them. A test does not need much here. A test that checks a null status throws, and that a given sequence reaches WriteAsOnes unchanged, is enough to confirm the behavior is the same.